The Worldpay standard plugin's request validation still uses its own names for log levels, error codes and parameter names (Verbose/Error, MISSING_VALUE/INVALID_VALUE, Amount/TransactionIds/CardNumber). The other plugins and core now share a single vocabulary, so this plugin no longer matches the rest of the code. Callers that branch on the error code or parameter of a thrown EFTArgumentException get results from Worldpay that differ from every other terminal. Bring this plugin's validation onto the shared logging levels, error codes and parameter names. Which requests are rejected, and the messages they carry, must not change.

The validation helpers for Worldpay check three kinds of request. For a BaseRequest, they reject a null AmountBreakdown, a zero TotalAmount and a negative TotalAmount, then run VerifyAmount on the amounts. For a VoidRequest, they require an original EFTTransactionId and a card number, and only log a missing expiry date. For a FinalizePreAuthRequest, they require both the original TransactionId and the EFTTransactionId, plus the card number, and also only log a missing expiry. VerifyAmount throws for anything below zero and for anything at or above 21474836. Every failure logs and then throws an EFTArgumentException with an error code, a ParamName and a message.

The problem is the vocabulary. The file uses LoggingLevel.Verbose and LoggingLevel.Error, the error codes MISSING_VALUE and INVALID_VALUE, and the parameters Amount, TransactionIds and CardNumber. The other plugins and core are moving to one shared set: TRACE, DEBUG, INFO, WARNING and ERROR for logging, RequestArgumentError and DataMissing among the error codes, and AmountBreakdown, TotalAmount, OriginalIds and similar for parameters. The Ixdara, PayWorks and core validators are being updated the same way. This file will probably stop compiling once the old names are gone, and until then a consumer that handles error codes sees Worldpay behave unlike the others.

The change is a mapping, with no rewrite of the validation. Verbose becomes TRACE and Error becomes ERROR. For error codes, I keep the distinction this file already draws. A value that is absent (null AmountBreakdown, empty transaction ids, empty card number) maps to DataMissing. A value that is present but wrong (zero, negative, too large) maps to RequestArgumentError. PayWorks and Ixdara use RequestArgumentError even for a missing AmountBreakdown. I could copy that, but I would lose information this plugin already reports, so I keep DataMissing there.

For parameter names, the null check is really about the breakdown object, so AmountBreakdown fits better than Amount. Both transaction-id checks concern request.OriginalIds, so they use OriginalIds. The shared ParamName probably has no card-number member, so the card checks use Other. I should confirm that against the enum before settling on it. The message text still says "CardNumber", so the caller does not lose that detail.

Behaviour has to stay exactly as it is. A missing expiry still only logs at ERROR level and does not throw, and the log text about the default date stays word for word. The zero check still runs before VerifyAmount. The 21474836 upper bound and all exception messages stay unchanged. Unlike PayWorks, this plugin rejects large amounts instead of warning about them, and I am not touching that. The rest of the Worldpay plugin probably also refers to the old logging and error names, so I need to search the project for remaining uses of Verbose, MISSING_VALUE, INVALID_VALUE and the old ParamName members.

Tests should fix the new mapping for each failure path. Null AmountBreakdown gives DataMissing with AmountBreakdown. Zero and negative totals give RequestArgumentError with TotalAmount. For both void and finalize requests, a missing EFTTransactionId gives DataMissing with OriginalIds, and so does a missing TransactionId on finalize. A missing card number gives DataMissing with Other. Negative and oversized cashback or tip amounts give RequestArgumentError with the right ParamName. A request with no expiry date but otherwise valid must still pass without throwing.